The Led domain object no longer builds against the current data-access, preference and writer APIs, and that blocks the whole domain objects project. Three places fail: the calls that add the LED id parameter to the `sel_Led` provider, the three methods that read a building preference to set an LED's status-on intensity, and the writer call that records a missing communications master device. The file needs to build again with its behaviour unchanged. Intensity should still come from the preference's intensity attribute when there is one, and from the raw value otherwise.

Three separate kinds of code in this class fail to compile, and none of them is a logic change. Both places that query `sel_Led` assign the result of `dbProvider.Add("@InpLedID", id)` to a discard. The three status-on intensity methods, for the RF keypad, the Sunnata fan control and the Vierti keypad, call `GetAttribute<CCXDeviceRingIntensityLevelAttribute>()` directly on `preference.PreferenceValue`. The writer passes a bare `null` for `CommunicationsMasterDeviceId` when there is no communications master.

The discard problem is most likely that `Add` on `IDBProvider` returns void here, so there is nothing to discard. I'll make it a plain statement call in both the cached fetch path and the fill-in-place method. Neither path uses a return value, so behaviour stays the same.

For the preference methods, I believe `PreferenceValue` is typed as `object` and `GetAttribute<T>` is an extension on `Enum`, though I still need to confirm both. Casting straight to `Enum` would throw when a preference holds a plain number, and the else branch exists for exactly that case: it calls `Convert.ToByte(preference.PreferenceValue)`. So the test has to be `(PreferenceValue as Enum)?.GetAttribute<...>() != null`. A non-enum value then gives null and falls through to the numeric conversion. An enum value that carries the attribute takes the attribute's `IntensityValue`. Inside that branch the value is already known to be an enum, so a direct `(Enum)` cast is fine there. It also avoids adding a local variable or restructuring three nearly identical methods. I'm keeping the three methods parallel instead of pulling out a helper, because the goal is to build without reshaping the class. One edge case remains: an enum value with no attribute still goes through `Convert.ToByte` on the boxed enum, as before.

The bare `null` is ambiguous because the object writer now has several reference-type and nullable overloads of `Write(string, …)`: `byte[]`, `System.Drawing.Image`, `Nullable<DateTime>`, and probably others. A literal `null` binds equally well to all of them. The branch above writes `CommunicationsMasterDevice.Id`, which is probably a `uint`. Casting the null to `uint?` sends it to the same kind of overload the non-null branch uses, so the column keeps one type and the output for "no master" matches what the nullable overload already produces. I'll check that a `uint?` overload really exists and that it writes the same empty value the old null path did, so saved files don't change.

Other code still needs a look. The column names used by the reader and writer, such as `DataBaseColumnNames.Led.CommunicationsMasterDeviceId`, have to resolve, and the other writer methods called in this file must still pick the intended overloads now that the overload set is larger. Any other call site in this project that passes a literal `null` to `Write` will probably hit the same ambiguity and need the same kind of cast.

Tests should pin down three things. For the intensity rule: a preference whose value is an enum member with `CCXDeviceRingIntensityLevelAttribute` sets `StatusOnIntensity` to that attribute's `IntensityValue`, a plain numeric value is converted directly, and a missing preference leaves the intensity unchanged. Writing an LED without a communications master should produce the same column value as before. Fetching an LED by id should still bind `@InpLedID` and return the row.